The TalkingData wrapper only ends its analytics session on destroy when an account has been set up. On devices where the SDK was started but no account was created, the session is never closed. The session should end whenever it was started.

Right now `TalkingDataInit` calls `TalkingDataGA.OnStart` only when the app is not running in the OSX or Windows editor. `OnDestroy` decides whether to call `TalkingDataGA.OnEnd` by checking `account != null`. That ties ending the session to account creation rather than to session start. A player who never gets an account leaves a session open. An account path that somehow ran without `OnStart` would also call `OnEnd` on an SDK that was never started.

I'll add a private `started` flag. It gets set right after `OnStart` in the non-editor branch, and `OnDestroy` will check it instead of `account`. This pairs `OnEnd` exactly with a successful `OnStart`, and in the editor neither call happens. The `account` field stays as it is. Its other uses probably still need a look, but it no longer gates shutdown. A test should pin down two things: `OnEnd` runs after init on a device even with no account, and it never runs in the editor or if init was never called.